Every page test class keeps its own private copy of the same reflection helpers for reading a page's fields, and in some classes for waiting on the message loop. The copies have drifted apart and cannot reach fields declared on a base class. The page tests should share one set of helpers.

Here, TrackPathPageTests has its own Field<T> that looks up an instance field with NonPublic and Public flags on the object's runtime type only. Most other copies use only NonPublic. None of them can read a field that a page inherits from a base class. I am moving the helpers into one internal static class in the test namespace. That class looks up fields with Instance, NonPublic and Public, and walks up BaseType until it finds the name. It also holds Call, WaitFor (with a 60-second default) and the modal-form answering helpers. Each test file then picks them up with a using static directive.

The shared Field is a superset of every copy it replaces, so existing lookups should resolve the same way. The only difference is that a field name that is missing everywhere now fails while walking past the root type rather than at GetValue, so the error is still an exception. I am keeping this file's own Call, because it takes a Type and also searches Static members. A method declared in the class is found before any using static import, so calls here still bind to it. Every other test class drops its local Field, and where present its Call and WaitFor, and gains the same directive. The existing page tests passing unchanged is the check that matters.